The arrow pointer can break in two ways. A duplicate ArrowPointerController destroys itself but still takes over the static instance. Finding the nearest mission target fails when the first target in the list has already been destroyed. The pointer should keep the original instance and aim at the nearest live target.

In Awake, when an instance already exists, the duplicate calls Destroy(gameObject) and then falls through to instance = this. The static slot ends up pointing at an object that is being destroyed. Adding a return after Destroy keeps the first controller in place. The same Awake singleton pattern appears in other managers such as MissionManager, TimeCountDown, ScoreManager and FollowAirplane, so they should get the same early return.

In the targeting code, nearest is seeded from targets[0], and target is set from nearest.gameObject.transform before the loop runs. If targets[0] is a destroyed DamageReceiver, that dereference fails. The loop already handles seeding: when nearest == null and targets[i] != null, it just stores that entry. So I start both nearest and target as null and let the loop pick the first live entry. The edge case is a list whose entries are all destroyed. Target then stays null, and whatever consumes target probably still needs a look to confirm it tolerates null. A test should cover three cases: a dead first entry, a list with only dead entries, and a second Awake call that leaves instance unchanged.